There is no test for the rank menu's detail view after a match: clicking a racer's row detail button should show that racer's hero level and attack. A new test needs to reuse the tutorial race setup and teardown steps without duplicating them.

The tutorial test class (BlackManGuideTests, per how the new test calls it) already has two helpers. Start waits for the main menu to close, places the level, reads the guide's dialog and fakes the match. End waits for the result menu's pvpRewardBg and tip, clicks GameResultMenu/blackMask and ends on the rank menu. Both are private static, so another test class cannot drive a race to the rank menu without copying the whole sequence. A copy would drift as the flow changes.

Making both internal is the smallest fix. It keeps them inside the test assembly and does not move them into a shared helper class, which would mean more churn for two callers. The signatures and bodies stay as they are. The new rank-detail test calls Start with Teach_0_1 and its dialog, then End. It finds the player's own row, clicks its m_btnDetail and checks two things: m_heroLv reads "Lv.3" after setting the hero level, and the attack text is not empty. Last, it clicks the background and checks the menu closes.